The Android test for the connection manager only covers an invalid address and a successful connect/disconnect. It never checks what happens when a well-formed address has no reachable device. I want that failure path covered, including the exact order of reported events.

Right now the test asserts that `Connect("not an address")` returns -1. It then connects to the real paired device, waits for `Discovered`, disconnects, and expects exactly `Connecting, Discovered, Disconnected`. A syntactically valid address that points at nothing is never tried. So nothing pins down that the manager reports `Kinds.ConnectionFailed` in that case, or that it reports `Connecting` first. The manager probably handles this asynchronously, so a regression there would go unnoticed.

Before the real connect, I'll call `manager.Connect` with a valid-looking address that matches no device. I'll ignore the returned key. Then I wait with `TestPlatform.WaitUntil` under the `kinds` lock until `ConnectionFailed` shows up. Waiting there keeps the failure events from interleaving with the real connection's events. Because of that, the final ordered assertion can become `Connecting, ConnectionFailed, Connecting, Discovered, Disconnected`. Keeping one ordered assertion also catches any extra or duplicated events after the failure, not just that the failure happened.